The file list control has two layout bugs and leaks drawing resources. After rows are deleted, the last column never gets its 17 pixels back at the right moment: it regains width while the list is still long enough to need a scrollbar. The header panel can also be narrowed by 17 below zero when the control is very narrow. Every paint of headers, items and sub-items creates brushes and pens that are never released, so a busy list slowly uses up GDI handles. Column width should track the scrollbar correctly, the header should never get a negative width, and painting should not leak.

In `RemoveAt`, the control removes the entry only from `lstFile` and leaves the `ListViewItem` for the caller to delete afterwards. So `Items.Count` at the time of the check still includes the row being removed. The current condition is `Items.Count >= ItemCount && isAddWidth`. It hands the 17 pixels back to the last column while the list is at or above `ItemCount` rows, which is exactly when the scrollbar is still there. That is backwards. The width should come back only once the rows that will remain fit within `ItemCount`.

The remaining count is `Items.Count - 1`, and that needs to be `<= ItemCount`. I will write the test as `Items.Count <= ItemCount + 1`, which keeps the "read the count before the caller removes the row" contract. I considered changing the callers to delete the `ListViewItem` first and then compare against the post-removal count. That touches code elsewhere and changes an ordering other code may rely on. Keeping the contract and updating the doc comment to spell it out is the smaller fix. Whatever runs inside the branch besides adding 17 still needs a look. Probably `isAddWidth` is cleared there so the width is not returned on every later removal. Otherwise, dropping from a few rows to zero would keep widening the column.

The header sizing code works out the total row height, counting the header as one extra row. When that total reaches the control's `Height`, it subtracts 17 from `w` before assigning `panListViewHeader.Width`. Nothing stops `w` from going below zero when the control is narrower than 17 pixels, for example while a form is being laid out or shrunk. A negative width is meaningless for the panel, so I will clamp the result at 0 rather than skip the subtraction. Skipping it would leave the panel covering the scrollbar whenever there is room for it.

The leaks come from a single pattern. `OnDrawColumnHeader`, `OnDrawItem` and `OnDrawSubItem` each create a new `SolidBrush` inline for fills and for `PrintString` and never dispose it. The header divider also builds two `LinearGradientBrush` objects and wraps each in a new `Pen`, none of which are released. I will put each of these in a `using` scope. The pens get their own `using` inside the brushes' scopes, and all of this stays inside the existing try/catch. That catch is there because `LinearGradientBrush` throws on a zero-size rectangle, and it should still only drop the divider.

Caching brushes in fields is the other option. However, the colours come from properties such as `ForeColor`, `SelectedColor` and `ColumnsHeaderBackColor` that can change at any time, and the gradient depends on `e.Bounds`, so short-lived brushes with `using` are simpler and correct. The sibling custom controls and the message form paint with the same inline `new SolidBrush` pattern, so they get the same treatment in this pass.

A test should pin down the width rule. It should fill the list past `ItemCount` so the column has been narrowed, then remove rows with the caller's ordering, calling `RemoveAt` before deleting the item. The last column's width should be unchanged while more than `ItemCount` rows will remain. It should grow by exactly 17 on the removal that brings the remaining rows down to `ItemCount`, and it should not grow again on further removals. A second test should size the control very narrow with enough rows to trigger the header adjustment and assert that `panListViewHeader.Width` is never negative. The leak fixes are hard to assert directly. Repainting the control many times without errors is the practical check there.